After the field layout form is resized, the sky plot keeps drawing at the size it had on its first paint. The result is clipped or stretched. It should always render at the control's current size, so satellite positions stay accurate and readable whenever the window changes.

Right now SkyPlotPaint creates _plotBuffer only once, on the first paint, using picSkyPlot's Width and Height at that moment. After that, every paint reuses the same bitmap. The _plotter and the satellite overlay draw into a surface whose dimensions no longer match the picture box once it is resized. The fix I have in mind compares the buffer's width and height with the control's on every paint. When they differ, it disposes the old bitmap and allocates a new one. Disposing first matters because paints during a drag-resize would otherwise pile up GDI handles. Dispose still releases the final buffer.

I could recreate the buffer in a Resize handler instead. But doing the check in paint keeps ownership in one place and also covers size changes that happen before the first paint. One edge case still needs a look: a minimized window can report zero width or height, and new Bitmap rejects that. I'll check whether a guard is needed. A test should resize the control and then paint. It should assert that the buffer matches the new size and that the previous bitmap was disposed.